Custom tweaks whose registry value kind is MultiString do not work. Loading a tweak file that declares a MultiString value and then showing the tweak list or saving it fails, because the tool treats the value as one plain string while the registry holds a list of strings. A tweak author should be able to write a MultiString default or new value in the XML with one entry per line. The list should tick such a tweak when the registry differs from the default, and unticking it should write the default list back. Registry keys opened while setting up should also be released.

Today, when reading a tweak from XML, MultiString shares a case with String and ExpandString, so DefaultValue and NewValue get the raw InnerText as a single string. When the list is filled, the same shared case casts CurrentValue to string and compares it with DefaultValue. For MultiString, the registry returns a string array, so that cast fails. On save, a plain string would probably be written under the MultiString kind, which the registry API is unlikely to accept. The cause is that the XML text is never turned into the array shape that MultiString needs.

I'll give MultiString its own case in both the DefaultValue and NewValue parsing and split the text on '\n', so one line is one entry. Splitting only on '\n' is enough because the XML parser normalises line endings. A trailing newline would still add an empty last entry, and I'll leave that alone. For the checked state I can't compare arrays with !=, because that compares references. So I'll join the current array with "\n" and compare it to DefaultValueString. That property has to yield the default in the same joined form for arrays, and I still need to check that it does. I'll also fix the comment above the DefaultValue parsing, which says the value kind only decides int parsing; for MultiString it now also decides the line split. How a missing registry value behaves in the new comparison still needs a look. Separately, the subkeys opened in the setup code (sk and newKey) are never closed, so I'll close them once the values are set.

The test should add a custom MultiString tweak with default "Tahoma" and new value "Segoe" then "Arial" on two lines, and seed the registry with that pair. The list should then show the tweak as checked. After unchecking it and saving, the registry should hold exactly { "Tahoma" }. The existing String custom tweak and the built-in tweaks should keep their current behaviour.